The band map window can tune the radio to a clicked spot, but there is no keyboard way to step through spots. Operators running search-and-pounce, especially SO2R, want to jump to the next unworked spot below or above the current frequency, or to the next new multiplier, on either the active or the other VFO. They also want to step to the next occupied frequency regardless of dupe status, and to find the nearest clear spot on the band to call CQ. Without these, operators have to click with the mouse, which is slow during a contest.

Right now this band map class can tune the radio to a spot through TuneToSpot and can set a CAT frequency through _frmMain.SetCATFrequency, with the value in kHz rounded to 0.1. All of it starts from a mouse action on a spot. Nothing searches _bmSpotList outward from the radio's current frequency in a given direction, and so no keyboard command can walk through the spots.

The core need is one search that takes a frequency and a direction, -1 for below and 1 for above, and returns the closest matching spot. I'll write one private helper for this and not three separate loops. It skips ghost spots. It requires the signed offset (Freq_kHz − freq) × direction to be larger than half of GetModeBW for that spot's mode, so the spot the VFO is already sitting on doesn't count and the search moves on. When validOnly is set it also drops worked spots, and with multOnly it keeps only spots flagged IsMult1, IsMult2 or IsMult3. It orders by absolute distance and takes the first. The search runs under lock(_bmSpotList), the same as the other spot-list access.

Grabbing a spot has two targets. On the active VFO I'll call TuneToSpot, which already handles the call on the entry line. On the other VFO I'll set that VFO's frequency, with the MM vari correction subtracted as TuneToSpot probably does. Then I'll mark the spot with MarkSpotSelectedInactive, store its call in _callsignInactive and redraw. In both cases the search starts from the active VFO's frequency, because that is where the operator is working. For GoToOccupied the search starts from the VFO being moved, and validOnly is false, since the goal there is just to land on whoever is spotted. To read a VFO's frequency I need a small lookup over _cdata's Radio1/Radio2 FreqA/FreqB keyed by RadioNumber. This assumes two radios and that anything other than radio 2 means radio 1.

For GoToAvailable I'll step from the active VFO in increments of GetModeBW(string.Empty) until no spot at all, ghosts included, is within one bandwidth. I'll only tune if GetBandFromFreq still gives the current _band. That keeps the step from landing off the band edge, though the loop itself isn't bounded by the edge. It ends because the spot list is finite. Whether an empty mode string gives a sensible default bandwidth still needs a look in GetModeBW.

Edge cases: if nothing qualifies, the search returns null and the command does nothing. A spot exactly half a bandwidth away is excluded, because the test is a strict greater-than. If the other VFO is on a different frequency, grabbing still searches from the active one. System.Linq and the DXLog.net.BandMap namespace for BandmapSpot have to be imported. Beyond this class, key bindings or commands have to call these public methods, and that wiring lives elsewhere.

Tests should pin down a few things. The nearest spot wins in each direction. A spot inside half a bandwidth of the VFO is skipped. Worked spots and non-mult spots are filtered correctly. Ghost spots are ignored by the spot search but still block GoToAvailable. A grab on the inactive VFO sets _callsignInactive. GoToAvailable doesn't tune when the result falls outside the band.